The part properties dialog does not build: the type it declares its field-state array with cannot be reached from it, and the preview form it creates does not resolve. It should build and work using the project's existing field-state structure and preview form.

Today frmPartProperties declares arFields(26) As Fields, but no Fields type is visible from this class. The only such structure I know of is declared Private inside frmMaterialsProperties, which keeps it out of reach. I could copy the structure into this form, but two identical definitions would drift apart. So I will widen it to Friend in frmMaterialsProperties and qualify the declaration here as frmMaterialsProperties.Fields. The bound stays 26, which gives 27 elements, indexes 0 through 26. Loops over the array still need to use 0 To 26 or UBound.

The field initializer does New frmPreview, which probably does not resolve in this project. The preview form the project uses is frmSamplePreviewer, so I will point the initializer at it. I still need to check that it has every member this dialog calls on newFrmPreview. Because the initializer runs before the constructor body, every dialog instance builds one whether or not the preview is shown. A test should confirm that the project compiles, and that opening the dialog creates the preview form and a 27-element arFields without error.